Reference blocks in the compilation engine are built by their own copy of the template-to-block conversion, separate from the engine's normal block-building path. The two can drift apart, so reference blocks could differ from the blocks actually compiled. Reference blocks should come from the same conversion the engine already uses.

Right now the ReferenceBlocks constructor takes IEnumerable<IBlock> and rebuilds every block by hand. It creates a Block with id, display name, UseOnce and position, fixing two other arguments at 0. Then it sorts each template port into the first output port or the input port list, using IsOutputPort and IsInputPort. That duplicates work the engine already does in GetBlockMap, which builds blocks from templates and links. Any fix or extra field added there never reaches the reference copy. It also makes this class depend on DriveWorksEZ.Base.

I'll have the constructor simply take a List<Block> and store it. Initialize will then pass GetBlockMap(templateBlocks, Enumerable.Empty<IBlockLink>(), 0), since reference blocks have no links. I still need to check that GetBlockMap returns a List<Block>. I also need to check that it sets OutputPort and InputPorts as the old loop did: only the first output port kept, and input ports null when there are none. Code that reads InputPorts may count on that. A test should compare reference blocks built from a sample template against the old port layout, and GetReferenceBlock should look them up by id.